Several data controller methods that return a RequestStatus declare a local status variable, set it once to a constant, and never change it before returning it. This suggests the status can vary when it cannot, and it misleads anyone reading the success path. The return values should read as the fixed outcomes they are, with behaviour unchanged.

In this file, the single-key insert, Add(List<FolderShareKey>) and UpdateShareKeys each set a RequestStatus result to OK and then return it untouched. Failures never flow through that variable: the catch blocks return DatabaseBusy directly. So the variable only adds noise and hints at a conditional outcome that does not exist. I'll drop it and return RequestStatus.OK at the same spots. The other option, actually assigning result from the database calls, would invent semantics the methods don't have.

The same pattern appears in sibling controllers: the token update, UpdateFiles and the file-rename routine, plus several folder methods. CanAddFolder is the odd one because its fallthrough value is AssetAlreadyExists rather than OK, and that value must stay exactly as it is. The UpdateFiles doc comment mentions "result", so it needs rewording. Tests should confirm that each method still returns OK on success, DatabaseBusy on exception, and that CanAddFolder's fallthrough still returns AssetAlreadyExists.